The pauses panel misbehaves when the audio analysis can't be loaded. If loading throws, or finishes without any readable sound, the panel shows no explanation. It may also go back to "listening" and try the load again and again. It should try once. After a failure it should stop retrying and show a short note that tells the user why pauses can't be found.

Right now the rebuild path starts MeasureAsync whenever there are no captions, AudioAnalysisIfMeasured is null, HasVoice is true and nothing is measuring. MeasureAsync awaits LoadAudioAnalysisAsync inside a try with only a finally. The finally clears _measuring and queues a rebuild even when the load throws. A throwing or null-returning load therefore leaves AudioAnalysisIfMeasured null, the next rebuild meets every condition again, and the load runs again, probably without end. The exception is never shown. I'm assuming a null from LoadAudioAnalysisAsync means no readable sound. That's inferred from this call site and still needs a look in EditorModel.

I'll keep the failure as a nullable message field on the panel. A bare flag would also stop the retries, but the message is what the panel has to show. A null result stores the localized Strings.Editor_NoSoundForPauses, and I need to check that this resource exists. An exception stores e.Message. Adding the field as one more guard on starting a measurement stops the retries for as long as the panel lives. In the body, the failure note goes after the listening branch and before the no-voice branch, and only when there are no captions. Once captions exist, the captions path wins as before. A test should make the load throw once and then return null. It should assert that the load runs only once, that the panel shows the message, and that the panel never returns to "listening".